In the quick-convention setup of LGSRoomQuick, the local that holds the room's game description is named `prefab`. It is not a prefab: it is an LGGameDescription that supplies the view. The name misleads readers, so it should say what the value is, with behaviour left unchanged.

Right now the method stores the quick entry string as the table convention XML. It then fetches an LGGameDescription through PeltaTiatorage.getGameDescription(m_room.m_handle) and takes GameQuickConventionView from it. That view is instantiated into EVRONIARoot.current.ModalPlace and created with tableCreate. The local holding the description is called `prefab`. That is wrong, because the prefab is the GameQuickConventionView member, not the object that owns it. Someone reading `prefab.GameQuickConventionView` could easily mistake which object is the prefab.

I'm renaming the local to `gameDescription` so it matches its type. The alternative of inlining the getGameDescription call would make the long instantiate line harder to read. The variable is scoped to this method, so nothing else needs to change. No new test is needed for a pure rename. The existing path that opens the quick convention view should still instantiate and create it exactly as before.